The booking and break names in the time calculation code no longer match one shared vocabulary. The break calculation still uses older names for leaving and absence bookings and for the break kinds. The status code and the booking configuration use different names for the same ideas. We want one consistent set of names everywhere: come, go, official absence and common work booking for bookings, and fixed, flexible and working-time-dependent breaks. Each configurable entry type, including come/go, common work booking and official absence, must resolve to its booking types. The calculated breaks and statuses must stay the same.

In the break calculation, the loop over `bookingsOfBreak` starts a booked break when it meets a booking of type `Cancel`, `GoHome`, `Absence` or `Delegation`. In each of those cases it builds a `BookedBreakDto` with that booking as `First`. Further down, every evaluated break is tagged with a `BreakType`: `Fix` for credited fixed breaks, `Flexible` for flexible ones, and `WorkingTimeDependent` for rest-break rules. The tag goes on forced breaks, working-time subtractions and informative breaks alike. In the previous-break lookup, informative rules keep only the earlier evaluated breaks whose `BreakType == BreakType.Fix`.

The problem is the vocabulary, not the logic. Elsewhere the booking types are now spoken of as `Come`, `Go`, `OfficialAbsence` and `CommonWorkBooking`. The status mappers switch on exactly those. This file still says `GoHome` and `Absence`, and its break kinds lack the `Break` suffix the rest of the naming uses. I am renaming to `Go`, `OfficialAbsence`, `FixedBreak`, `FlexibleBreak` and `WorkingTimeDependentBreak` so that every consumer refers to the same members.

I could keep the old names as aliases with the same underlying values. But in a C# switch, two case labels with the same constant value are a compile error. Aliases also invite mixed use, so the code would read inconsistently. A clean rename is simpler and lets the compiler find every stale reference. One pairing needs care. The tag written when a fixed break is created must be the same member the informative-rule filter compares against. If the creation side says `FixedBreak` and the filter still checked some other value, informative rules would silently stop seeing fixed breaks as previous breaks. Their placement would then shift. Both sides must change together.

The edge cases are semantic. `GoHome` has to become `Go`, and `Absence` has to become `OfficialAbsence`, not some other absence kind such as illness or vacation. Otherwise a break would be started by the wrong bookings, or not started at all. `Cancel` and `Delegation` keep their names. If `BreakType` or `BookingType` values are ever persisted or serialized by name rather than number, stored data would need a migration. That still needs a look before I rely on the rename being purely internal.

Other code has to move in step. The working-time status and attendance status mappers switch on the new booking names, and their status enums get clearer names too. There, a toggle or common work booking made with no status yet, `Unknown`, should start work. The time-booking configuration builds entries for every value from `EnumUtils.GetValues<TimeBookingConfigurationEntryType>()` and indexes its mapping dictionary with each one. So every entry type needs a key there, and the come/go, common work booking and official absence entry types need theirs. Otherwise the lookup throws `KeyNotFoundException`. The comments that still say "three" entry types should say every entry type.

Tests should pin down several things. A booked break is started by a `Go` booking and by an `OfficialAbsence` booking. Credited fixed breaks come out tagged `FixedBreak` and are counted as previous breaks for informative working-time-dependent rules. Flexible and working-time-dependent breaks carry their new tags in forced, subtraction and informative output. The status mappers give the same results as before under the new names, and a common work booking starts work from an unknown status. Building the booking configuration should list every entry type without throwing.